In the ruler designer, the property grid loses entries. PreFilterProperties skips the base designer's filtering, and it files the DiagramView property under the key "Visible". That overwrites the designer's Visible entry. Visible should keep working, and DiagramView should show up under its own name.

Right now PreFilterProperties in RulerDesigner does not call base.PreFilterProperties. So the filtering the base designer normally does on the property dictionary never runs. It also adds the designer's DiagramView property under the key "Visible". The designer-provided Visible entry is replaced by a descriptor that is really DiagramView. Visible stops behaving as it should, and DiagramView shows up under the wrong name. If the base call were put back but Add kept, there would probably be a duplicate-key exception whenever the component already has a DiagramView entry.

So I call the base method first. Then I assign properties["DiagramView"] with the indexer, so the designer's descriptor shadows the component's DiagramView entry instead of being added a second time. The other RulerDesigner implementations get the same base call. A test should check that after filtering, "Visible" is still the designer's Visible descriptor, and that "DiagramView" resolves to the descriptor from RulerDesigner. It should also check that filtering a component that already has DiagramView does not throw.